The graph data-provider API that edge routing and layout code relies on uses unreadable names. The provider interface, its abstract base class, and the read and write calls for object and boolean values (which the edge and node maps also use) all have names that say nothing about their purpose. Code that reads port candidates, group IDs or routed-edge flags is hard to follow, review and extend. The provider interface, base class and accessors should have descriptive names across every caller and implementer. Behaviour must stay exactly the same, and custom providers that override the read method must keep working.

The routing code in this class constantly fetches per-edge and per-node data from the graph through `graph.ijb7(key)`, which returns an `IAMR`. Values are read with `sjEN`, boolean flags with `VjEc`, and flags are written on edge and node maps with `EjEg`. The bus-node wrapper's nested provider derives from `tA3v` and overrides `sjEN`. Functionally it all works. For example, `CopyEdgeData` copies `provider.sjEN(f)` into a fresh edge map, and `EdgeGroupNormalizer` swaps source and target group IDs for reversed edges. But nobody reading `routedEdges.VjEc(edge)` can tell it is a boolean lookup. That is the real problem: the names hide intent across a large amount of code.

The fix I want is a straight rename. The interface becomes `IDataProvider`, the base class becomes `DataProviderBase`, and the accessors become `Get`, `GetBool` and `SetBool`. `Set` already reads well, so I keep it. I could instead add well-named members next to the old ones, as extension methods or forwarding members, and migrate gradually. That would leave two names for every operation and give implementers two things to override. A C# `using` alias would only help within one file and would not rename the methods. A clean rename across the project is simpler and gives one vocabulary.

The rename has to reach every implementer and every call site together, or nothing compiles. The edge map `XqXT` and node map `NqCc` are read with `Get` and written with `SetBool` here, so their members change as well. `FixedEdgeFilter` is assigned to an `IDataProvider` elsewhere, so it must implement the renamed interface. The other layout and routing classes that declare `IAMR` locals or call `sjEN`, `VjEc` or `EjEg` all need the same treatment. This includes the port-candidate setup and the grouped-edge registration. I'll also check that `ijb7` and whatever `ujeh` accepts are declared against the renamed types. I probably need to search the whole solution for the old identifiers rather than trust that I've found them all.

The subtle edge case is overriding. `BusNodeProvider` overrides the read method and returns the node itself when `busNodes` has a value for it. Otherwise it delegates to `owner.originalProvider`. Its override has to be renamed to `Get` in step with the abstract member on `DataProviderBase`. If any subclass anywhere still declared `sjEN` after the base was renamed, the `override` keyword would make the compiler flag it rather than letting it silently stop being called. I'll rely on that, and also grep for stray old names in code that might not use `override`.

Nothing about logic changes, and I want to keep it that way. The null checks before each lookup stay, such as `sourceConstraints != null ? ... : null` and `routedEdges != null`. The `busTypes.Get(busNode) != nAMO` comparisons and the swap order in the reversal loop stay too. I won't reorder or tidy anything while renaming, so a reviewer can confirm every edit is mechanical.

For verification, the build succeeding is the main signal. I still want existing routing tests to pass unchanged, especially ones covering edge grouping with source and target group IDs, port-constraint-to-candidate conversion, and routed-edge flag marking of bus edges. A focused test should pin down `BusNodeProvider`. It should return the node for nodes present in the bus-node provider and fall back to the original provider otherwise, which shows the renamed override is actually dispatched. Another test should check that `CopyEdgeFlags` and `CopyNodeFlags` copy boolean values faithfully through `GetBool` and `SetBool`.